When the employment-status report (Frm_Print_KoyouJyoukyou) is started from the staff-allocation calculation tool, with seven arguments, it writes the Excel file without showing its screen. The creation date in that output should be today, the same as when a user prints from the screen.

In the headless path, Call_ExcelOutput_KoyouJyoukyou goes straight to ExcelOutput_KoyouJyoukyou and never shows the form. The date written to the sheet comes from dtpOutputYMD. When a user opens the screen, that picker probably starts at today. In this path nothing sets it, so the date written is probably whatever the control holds by default. The simplest fix is to set dtpOutputYMD.Value = Today just before the output call. The output routine then reads the date the same way in both paths. I prefer this to passing a date parameter, which would change the shared output method for a single caller.

I also need to extend the existing Excel test. It should delete the saved file and build a DataSet holding a "Dt_p_eo保育所情報" table with one row. Then it calls Call_ExcelOutput_KoyouJyoukyou for "2026/05" through RunWithDialogs. Finally it asserts that cell (5, 2) of the first worksheet equals Today.